The group-membership list on logical groups is being renamed from `ObjectIds` to `MemberObjectIds`. The item-deletion path still reads the old name, so the session code no longer compiles. Deleting an item must keep its current behaviour. That means removing the item's groups, and refusing the delete when a surviving group would be left dangling. It should use the renamed member list.

When an item is deleted, the code builds `removedGroups` from two kinds of group: those whose `ItemId` is the item, and those whose member ids touch any owned object. It then refuses the delete with an `InvalidOperationException` if a group outside that set still belongs to the item or lists a removed group's id among its members. Both checks read `group.ObjectIds`. Since the member list is now `MemberObjectIds`, I switch both references and leave the logic alone. This is a rename, not a change in behaviour, so I don't add an alias or a compatibility shim. The other session files that filter groups by members need the same switch. The item-transform operation kind also moves to `SetTransform` there.

I should probably also search the rest of the project for any `ObjectIds` on groups that is still left, including serialization. A test should pin two cases. Deleting an item drops every group that belongs to it or contains its objects. Deleting is still refused when a surviving group of another item nests a group that is being removed.